When a scrap reason (Ausschussgrund) is loaded and saved again, its text field does not keep the stored value. It gets overwritten with the placeholder default. The language text reference can also be saved with a missing or stale ID. Loading and saving a record should keep its text and link the language text correctly.

The load constructor reads aCode, aBez, TexteID and spAGTexteID from the reader, but it never reads aText. The field aTextAG therefore keeps its initial value "first time", and the doc comment says Save writes that value unless ATextAG was set beforehand. Saving a loaded record without touching ATextAG probably replaces the real text in the database. I'll set ATextAG from aText in the reader block, next to Code and Bezeichnung, and change the comment so it says the placeholder only applies to new records. GetNullsafeString should make a null column harmless.

In Save, the spAGTexteID parameter is built from sprachenAGText.ID before SprachenAGText.Save() runs. For a text that has not been saved yet, the ID is probably still unset, so the wrong value goes into the parameter. Saving the text object first, before adding the parameter, fixes that ordering. A test should load a record, save it untouched, and check that aText is unchanged. A second test should create a record with a new language text and check that spAGTexteID holds the saved text's ID.